This wizard page works correctly, but its code is hard to read and review. Almost every condition is first stored in a throwaway boolean called flag, flag2, flag3 and so on, sometimes copied into a second one, and only then tested. Some integer comparisons are also wrapped in nested checked/unchecked expressions that do nothing. This clutter hides the actual logic: the P194/P320 bit handling, min/max clamping and the analog updater thread. I want the page rewritten so that each condition reads directly where it is used. Behaviour, including evaluation order and short-circuiting, must stay exactly the same.

The page repeatedly computes a condition into a local bool and then tests that local. In places it adds a second copy, such as flag3 assigned to flag4 before the if in IsPageLegal, or flag2 assigned to flag3 in CloseThread. The names carry no meaning. A reader has to look back one or two lines to learn what is being tested, and reused names like flag in the bit-decoding block make it look as if state is carried from one test to the next, which it never is. In AnalogValueUpdate the result of GetParameterEngineerValueString is compared to zero inside checked(unchecked(unchecked(...))). That wrapper is unclear and does nothing, because comparing an int to 0 involves no arithmetic that could overflow.

The fix is to write each condition straight into its if. I considered keeping the locals and giving them better names instead. Almost none of them is used more than once, though, so a name would only restate the expression beside it. The exception is the out argument in OnPageShow. It has to be a variable, so I rename it to parameterExists, and the extra copy into flag2 goes away. I leave the existing enabled locals in ReturnParam320 alone because they already have a meaningful name. I also keep the checked blocks that guard real arithmetic, such as internalValue -= 2 and the checked regions in SetMinMax and ModifyMinMax.

The main risk is changing evaluation order or short-circuiting. Each flag is computed immediately before its only test, so inlining runs the same calls in the same order. In IsPageLegal, the three IsParameterInternalValueLegal calls for 320, 321 and 194 must still all run, each setting legal to false on its own. I keep them as three separate ifs rather than joining them with ||, which would skip later checks. The MOP test in ReturnParam194 must keep its && so that the late-bound EnumValue lookup never runs when SelectedIndex is negative, as the comment there says. The range test on internalValue uses a non-short-circuit &. Both sides are plain comparisons with no side effects, so I leave that operator as it is and change only where it is tested.

In the updater loop, flag3 is reassigned in the else branch for the ANALOG2INDEX case. Inlining that second LateGet call keeps exactly one lookup per branch, so the number of late-bound calls does not change. The IndicatorUpdate check at the top of the loop still returns when the value is false. The error paths still clear IndicatorUpdate and show LastError only when it is non-empty.

The sibling pages have the same kind of naming noise in their event-wiring property setters, where the handler local is called value2. Renaming it to handler there keeps the wizard pages consistent. Those setters otherwise keep detaching the old combo box's SelectedIndexChanged handler and attaching it to the new one. Any other pages with similar flag locals probably deserve the same treatment later, but that needs a separate look.

A test should pin down that behaviour is identical. For P194, a set character at positions 30 and 31 should select index 0 in the save-on-stop and save-on-power-down combos, and ReturnParam194 should round-trip that. For P320, a clear bit should select index 0 for each signal type, and ReturnParam320 should clear bits with masks 254 and 253. SetMinMax should clamp to newMax or newMin and set the error text. IsPageLegal should return false when any one of the three parameters is illegal. Finally, P79 values 2 to 4 should map the same way as 0 and 1 for the RPM/Hz labels.